EventsTests, ServicesTests and FlowTests each carry their own copy of the code that starts the game-server replacement on a free local port and points the lambda and CDN settings at it. Any fix to that setup has to be made three times. Any test class should be able to get a per-test server that stops with the test.

Today the World helper only gives each test a fresh data folder and boot. On dispose it resets Host and deletes that folder. Each of the three classes repeats the same setup: bind a TcpListener to port 0 on loopback, read the port, and stop the listener. It then builds a GameServer under DataFolder/server with the build's cdn folder, starts it, and sets LANNODEX_LAMBDA_URL and LANNODEX_CDN_URL. ServicesTests and FlowTests do this in their constructors. EventsTests does it lazily in ReachMap, only when no server is running yet, and it can take a different CDN folder.

So the shared version in World needs an optional cdn argument that defaults to the build's folder. It also needs a protected Server property, so EventsTests can check whether a server is already running. The base Dispose must stop the server before it deletes DataFolder, because the server's files live there. The derived classes then drop their fields, their usings and their stop calls, and still end with base.Dispose(). The existing events, services and flow tests should keep passing, with each server gone once its test ends.